The Tordenia sub-tabs on the item master data form are missing several item fields. On the sales sub-tab, users cannot see or set "Quality status after sales return", "Lowest sellable packaging type", "Pick type" and "Pick type 2". On the purchase sub-tab, "Quarantined quality status reception", "Released quality status reception" and "Remaining quantity by default" are missing. These values are needed to control how returned and received goods are classified and how items are picked. Each should appear as a labelled drop-down on its sub-tab, bound to the item record, above the matrices that already sit there.

Right now `Initialize_TordeniaSubTab_Sales` goes straight to computing `m_maxTopSales` from the larger of `GetNextTopValueSalesTab(0)` and `GetNextTopValueSalesTab(1)`, adds 15, and places the shelf-life matrix on pane 102 at that height. `Initialize_TordeniaSubTab_Purchase` does the same with `m_maxTopPurchase` and the quality-status matrix on pane 103. Neither method places any single-value field before its matrix. The combo-box setup in `Initialize_SetComboBoxValidValues` probably looks up these combo items by ID to fill their valid values. If so, with no items on the form it either has nothing to fill or fails on the lookup. I still need to check which of the two it does.

The fix is to create the missing label and combo pairs with the existing `AddStaticTextAndEditField` helper. I use `SboControlType.ComboBox`, bind each to its OITM user field (`U_TORDENIA_QSSR`, `U_TORDENIA_LSPT`, `U_TORDENIA_PITY`, `U_TORDENIA_PTY2` for sales, `U_TORDENIA_QSCR`, `U_TORDENIA_RQSR`, `U_TORDENIA_RQBD` for purchase), and pass a translation key for each caption. The fields go in column 0 at `GetLeftValueTab(0)`, with the vertical position taken from `GetNextTopValueSalesTab(0)` or `GetNextTopValuePurchaseTab(0)`. They need the same pane levels as their matrices, 102 and 103, so they only show on their own sub-tab. Building the rows through the shared helper keeps label and field alignment and translation the same as the other rows. Hand-building the items or loading them from a separate XML fragment would break that consistency.

Order matters. The fields must be added before `m_maxTopSales` and `m_maxTopPurchase` are computed. Those values read the current next-top of each column, so adding the fields first pushes the matrices down below them. If the fields came after, the matrices would overlap them.

Item IDs need care. The label and field IDs must be exactly what `Initialize_SetComboBoxValidValues` and any event handlers expect, and they must not clash with IDs already on the form. The reception "remaining quantity by default" label ID, `TORDENIA_301`, does not follow the zero-padded pattern of its partner `TORDENIA_0302`. It is unclear whether that is intended, so I need to check the other references before settling on it. The user fields themselves must exist on OITM, probably created by the add-on's schema setup. The translation keys under `Logex.AddOn.ItemMasterDataForm` also need entries in the resource files so the captions are not left untranslated.

For tests, I would open the item master data form and check three things. First, each of the seven combos exists on the right pane with its label. Second, its valid values are filled in. Third, a chosen value saves to the matching OITM field and reloads. I would also check that the shelf-life and quality-status matrices now start below the last new field, and that both sub-tabs still switch panes correctly.